Code outside the chart class cannot reach its line-ordering state or trigger an order-box action. It cannot read the active order box or the order under the mouse, and it cannot fire the left-click action. Other parts of the app need this to drive chart ordering from outside, for example from a menu or a key.

Today the chart keeps OB, the order box that exists only while line ordering is on, and ORDERHOVER, the chart order under the mouse, as private auto-properties. Order_OnMouseLeftClick is private too. It already handles a null MouseEventArgs by acting at CrossPos, so it was written to be called without a real mouse event, yet nothing outside the class can call it. I will make the two properties public with private setters, so callers can read the state but only the chart changes it. I will also make the click handler public. I prefer this to adding wrapper methods because the null-argument path already does what an outside caller needs.

Callers must handle OB being null. The handler already treats that as action 0. A test should check that calling the handler with null while ordering is off does nothing, and that the properties cannot be set from outside.